Calling the untyped Fill or FillPage on the quote materials data adapter with a DataSet that is not an avwQuoteMaterialsDataSet throws InvalidCastException. The adapter should instead take its existing fallback path when the set is the wrong type, like the other adapters, rather than crash.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet straight to avwQuoteMaterialsSet. That is an implicit narrowing conversion, and the existing comment in Fill says it needs the set to be an avwQuoteMaterialsDataSet. Any other DataSet type throws at the assignment. So the following Is Nothing check only catches a Nothing argument, never a mismatched type, and the code after the If is unreachable for that case. I am switching both assignments to TryCast. A wrong type then yields Nothing and flows into the branch that already exists, which in Fill falls through to Return 0. A matching set still goes to the typed overload.

The same pattern is being fixed across the other adapters, some of which use CType and some implicit assignment, so this file follows suit. The comment about the implicit conversion becomes stale and goes. Tests should pin down three things. A plain DataSet passed to Fill returns 0 without an exception. The same input to FillPage takes its non-typed path, whatever that returns, which still needs a look. A real avwQuoteMaterialsDataSet still reaches the typed overloads.